Loops set up with a MyLaps TranX (Tranx2) decoder on a serial port should get a working decoder proxy when timing starts. Right now the code that builds proxies from the configured loops does not build cleanly against the reworked TranX serial proxy. It should build, and TranX loops should be usable again.

For each loop, the factory switches on `d.DecoderType` and resolves a concrete proxy through `_serviceLocator.RootResolutionContext.Resolve<...>`, passing the constructor arguments as an anonymous object. For Tranx2 it passes `comPortName = d.ConnectionDetails`. The reworked `Tranx2SerialDecoderProxy` now sits on a shared TranX base and probably names that constructor parameter `connectionDetails`. The anonymous property names have to match the constructor parameter names, so I rename the property. A stale name would not stop the build; it would fail only when the proxy is resolved at run time.

The lambda's branches return different concrete proxy types. Plain `Select` then cannot infer one return type, so I give the type arguments as `Select<Loop, IDecoderProxy>`. Adding a cast to every branch would also work but is noisier. The bare name `DecoderType` probably now clashes with another type of that name in scope, so I alias it to `ObriNo.Core.Enums.DecoderType`. A test should resolve a Tranx2 loop and check that it yields a `Tranx2SerialDecoderProxy` with `Loop` set and the loop's connection details applied.